The enemy test class builds the one-player and two-player heroes with two near-identical helpers that differ only in the object name and the component type. A redundant trigger tweak also sits in the car test setup. I want this setup trimmed so each hero is built in one place. Every test should still get the same objects, layers, colliders and starting life, so the tests' meaning does not change.

Today P1 and P2 each make a GameObject on the "Player" layer, give it a body, add a BoxCollider2D when asked, attach Player or Player2P, and set life to 3. The only real differences are the object name and the component type. A generic builder constrained to Component can cover both. It takes the name, position and body flag and returns the added component. P1 and P2 then shrink to one line each that sets life on the result. I keep life outside the generic builder because Player and Player2P probably share no base type that exposes it, and I don't want to bring in reflection or an interface just for one field. The public shape of P1 and P2, including the optional body argument, stays the same, so no call site moves.

In the car test the ground is made with Volume on the "Solid" layer, and then isTrigger is forced to false. I believe the Volume helper already yields a non-trigger collider for that use, but I still need to check it before dropping the extra line. If Volume makes triggers, the ground would stop blocking and the CarCreator count assertion could pass for the wrong reason. I also shorten the comment on Dispose, which still asserts that Engine.Errors is empty. The existing tests are the check: they should pass unchanged, with no logged script errors.